The helper tests still exercise the preferences-file serializer, the database and file serialization contexts, the lazy iterator list and the XML round-trip helpers, which the project is dropping. Meanwhile nothing checks how Preferences hand back stored values. Those values come from an untyped store, so a wrong or stale entry could break callers. I want the helper tests to cover only code that still exists. They should also confirm that Preferences return a stored value of the right type as is, and a usable default for a value of the wrong type. Tests that depend on Preferences must not interfere with one another.

Today HelperTests covers several serialization pieces. The preferences file is written and read back both compressed and plain. A ContextProbe records which StreamingContextStates the database and file paths pass through. IteratorHelper is checked for its missing-value defaults and live count, and XMLSerializationHelpers for a round trip. These helpers are probably on their way out, or already gone, in the rest of the project. Tests that pin them either stop compiling or keep obsolete behaviour alive. The Item/IHaveDatabaseKey tests and the Comparer test still apply and should stay untouched.

What has no coverage is Preferences itself. As I understand it, it keeps its values in a static dictionary, _values, and exposes typed properties such as Workflows and DefaultWorkflowSettings on top of it. The behaviour that matters has two sides. A value of the expected type comes back as the very instance stored. A value of the wrong type is replaced by a default, and the default stays in the store, so later reads return the same object. Without that second half, every read would build a fresh WorkflowSettings and changes made to it would be lost.

Loading through the normal path won't work in a test. Preferences read their file from the settings' folder, which doesn't resolve under the test runner. I could write a temporary preferences file, but that means reaching into the file format that the removed tests were pinning. The simpler route is to seed the static _values field by reflection with BindingFlags.NonPublic | BindingFlags.Static. Its dictionary holds an ObservableCollection<WorkFlow> under "Workflows" and a plain string under "DefaultWorkflowSettings". Reflection on a private field name is brittle, so a comment should say why it is done. If _values is ever renamed, GetField returns null and the test fails loudly rather than silently.

The assertions follow from that. Preferences.Workflows must be the same collection I put in, which I check with Assert.Same rather than Equal. Preferences.DefaultWorkflowSettings must be non-null despite the string, and a second read must return the same instance. That second read is the only way to observe that the default was written back. A missing key is a nearby case. It probably goes down the same default path, but the wrong-type case is the more telling one, so I focus there.

Because the store is static, any test that seeds or reads Preferences can race another under xUnit's parallel class execution. I'll mark HelperTests with [Collection("Preferences")]. The statistics print and grid tests probably read preferences too, so StatisticsPrintAndGridTests needs the same collection, and the two classes then run one after the other. I should still look for other test classes that touch Preferences. Any of them also belong in the collection.

One more thing to keep in mind: this test leaves _values seeded when it finishes. Tests in the same collection that run afterwards will see a workflows collection and a default WorkflowSettings, not whatever they might otherwise load. That seems harmless for the statistics tests, but if one of them comes to rely on specific preference values, it should seed its own. Dropping the serialization tests also lets me remove the System.IO, System.Linq and System.Runtime.Serialization usings. I'll bring in System.Collections.ObjectModel, System.Reflection and LORRIRIA.Workflows for the new test.